Several locals in the PlayerNode partial classes have names that hide what they hold. In the side-aim code of the cover logic, a variable called `eulerAngles` actually holds the cover normal rotated a quarter turn, used as a positional offset. Near the gun line setup, a redundant intermediate copies one point into another. These names mislead anyone reading the cover and aim code. They should describe their contents, with no change in behaviour.

In the cover-aim branch, `eulerAngles` starts as `coverNormal`. It is rotated by -90 or +90 degrees around `Vector3.up`, depending on the exposed side, and is then added to `sideAimStart` to produce `sideAimEnd`. It is never used as Euler angles. It is a direction vector, an offset one unit out past the cover edge, as the existing comment already says. Its name suggests rotation values, which is wrong, and a reader could mistake it for something fed into `transform.eulerAngles`. I'll rename it `sideOffset` at the declaration, at both rotation sites and at the `sideAimEnd` sum. `pivotPos` already has a fitting name, so it stays.

Further down, `lineF0` is computed as `t.position - t.forward*1f` and then copied into `linF` without being used again, as far as I can tell. I'll compute `linF` directly. `lineF1` and `lineF2` keep deriving from `linF` exactly as before. I'm keeping the `linF` spelling because that's the name the later lines use, so the change stays purely local.

This belongs to a wider clean-up across the PlayerNode partial files, where numbered or vague locals are renamed in the same way. Nothing public changes in this file, and the rename is confined to local scope, so there are no callers to update. The float math is identical, which means there is no behavioural edge to test beyond a compile. A quick in-editor check that side-aiming from cover still moves the aim target to the correct side, left and right, including the sniper path, would confirm nothing was swapped.